The bridge UI code casts values explicitly where the compiler already converts them, for example `(object)` on collection elements and `(V8ObjectImp.getter)`/`(V8ObjectImp.setter)` wrapping property lambdas. This noise makes the property code harder to read and review. I want these redundant casts gone without any change in behaviour.

In the collection property code, the loop over `e` copies each `T ch` into an `object child` with an explicit `(object)` cast. When `prop` is null, and in the fallback after it, the code also does `new V8ObjectImp(v8, (object)e[i])`. Assigning or passing a `T` where `object` is expected already converts implicitly, with boxing for value types, so the cast does nothing. Removing it only matters if another `V8ObjectImp` constructor overload would bind better to `T`. I still need to check the constructor set before dropping it there. Across the other UI wrappers, `obj.Property(name, getter, setter)` calls wrap their lambdas in delegate casts that the parameter types already imply.

I am leaving the logic alone: no edits to the `x == i` indexing, the exception handling, or the switch mappings. The fix is to strip the casts and let the compiler pick the same targets. There is no new behaviour to test. A build with no new overload-ambiguity errors, plus the existing script tests over collections and properties still passing, is enough to pin it down.